Landing on a red floor ("SueloRojo") only counts when the player is tilted slightly one way. A small tilt in the other direction is rejected, even though the same tilt the first way is accepted. The player should be treated as properly on a red floor within a similar tolerance on both sides of level.

Right now the red-floor branch of the collision check reads `transform.eulerAngles.z` and accepts two ranges. The first is -10 to 10. The second is 357 to 362. Unity reports euler angles in 0–360, so a counter-rotation, meaning a negative tilt, shows up just under 360. The lower part of the first range therefore probably never matches. A tilt of up to 10 degrees one way passes, but only about 3 degrees the other way passes. Anything between 350 and 357 falls through to whatever handles a wrong landing. That asymmetry is the bug.

I'll widen the lower bound of the second range to 350 so both sides allow roughly 10 degrees. I'll leave the other bounds alone to keep this change small. The same condition is duplicated in `PlayerControllerCuadradoDosColores`, so it needs the same edit there. The other floor tags' branches, and any other controllers, still need a look for the same pattern. A test should pin down angles of 355 and 5 being accepted, and 345 or 15 being rejected.